Some monster tests now fail or measure the wrong thing. They assume the player starts in darkness, but after loading Main the player's candle is probably lit. That light calms sanity and widens the monster's sight, which skews the sanity-rise, chase and sight tests. Each of these tests should start with the candle off, so it checks the intended darkness behaviour.

The scene builder used to create a "Candle" object under the view, inactive, and hand it to DetectLight. That wiring is going away, and the candle now comes from SwitchItems, reached in tests through One<SwitchItems>().Candle. It is probably active when Main loads. DetectLight feeds light into sanity and into how far the woman can see. So three tests no longer start from the dark baseline they expect. These are the one where sanity rises far from the area, the one where a chase drives sanity to 100 while light calms, and the one where sight shrinks when crouched and grows in light.

I'd rather switch the candle off inside these tests than go back to a dark default in the scene. The game presumably wants the candle in hand, and these tests only need to control the light source. The call belongs right after Load("Main") and before any Driver.Run, so no frame counts the candle's light. The steps in these tests that turn light on on purpose still need a look, to confirm they don't depend on the candle. The photo setup gains a player transform as part of the same rework, but it doesn't touch these three tests. What these tests should pin down is that each one begins in darkness and that sanity and sight only change from the causes the test itself introduces.